Two test classes each define their own private helper for asking "is the object with this name visible?", and the two disagree. The RoundTests version looks up the first object with that name and throws if none exists. The ScreenTests version reports false for a missing name and true if any same-named object is active. I want one shared check that every test suite uses, so visibility assertions mean the same thing everywhere.

RoundTests' `shown` goes through `Game.find<Transform>(name).gameObject.activeInHierarchy`. `find` uses `First` on `Runtime.allObjects()`, so a missing name throws instead of answering, and only the first object of that name is checked. ScreenTests' `shown` runs `Any` over all objects, matching on name and `activeInHierarchy`. That version is the more forgiving and more useful one: an object that isn't in the scene counts as not shown. This fits assertions like `Assert.False(shown("HighScore"))`, where a missing object and a hidden one should both pass. I'll move that form into `Game` as an internal static `shown`, next to `find`, where the other scene-lookup helpers already sit. Both test classes then delete their copies and call `Game.shown`. I'd rather do this than have RoundTests keep calling `find`, because `find` calls `First`, which throws when no object has the name, and so can't express absence.

The semantic change only touches RoundTests. Where exactly one object has the name, the answer is the same. Where the name is missing, the new check no longer throws. Where several objects share the name, it is true if any of them is active. The existing asserts on ResultsPopup, ResultsPopupWithSharing and AchievementsPopup should still hold, but I'll rerun both suites to confirm nothing depended on the throw. Separately, the reflection call in `Commands.returnsValue` moves to a `Runtime.methodsOf` lookup, which probably lets `System.Reflection` leave that file.